When the enemy is hit twice in quick succession, the second camera shake starts while the camera is still offset. When the shake ends, the camera settles at that offset spot and not at its real rest position, so the view is left permanently displaced. After any number of overlapping shakes, the camera should return to where it started.

Right now DoCameraShake sets the shake factor and time and then always stores m_camera.transform.localPosition in m_cameraPosition as the rest position. The end of the shake puts the camera back to that stored value. If a second shake arrives while m_shakeTime is still above zero, the camera is already offset at that moment. The stored "rest" is then a shaken position, and the camera ends up there. The comment in the method already admits this.

The fix is to capture the rest position only when no shake is running, meaning m_shakeTime<=0. A shake that starts mid-shake then keeps the first rest and only refreshes the factor and duration. This is simpler than trying to subtract the current offset from the position. Level 1 shakes last 200 ms and higher levels use SHAKE_TIME. A test should show a level-1 shake from DoTaunt plus OnPlayerHitCenter, then a check after a couple of frames that the camera has moved, then a second hit, then a check after 30 frames that localPosition equals the original rest.